A lives bar that is created while the player has zero lives, for example after zero lives are carried over from the previous level, breaks when its cell step is set up. It should treat the count as one and still show the carried-over state from its first refresh.

When a HUD bar of the Lives type is set up, it works out _barCellsDelta from playerInfo.Lives and the number of animation frames. If Lives is at least the frame count, it divides Lives by the frame count. Otherwise it divides the frame count by Lives. With zero lives carried over, that else branch divides by zero. The float division gives infinity, and Convert.ToInt32 then probably throws, so the bar never comes up.

I'll clamp the divisor with Math.Max(1, playerInfo.Lives) so zero lives counts as one only for the delta. _barLastValue still records the real Lives value, so the bar can show the empty state. A comment will explain this. Guarding the whole case would skip the delta and leave it unset, so the clamp is simpler.

The test carries over 70 health and 0 lives, loads hd_bar_stats, and checks that the health bar shows frame 3 and the lives bar frame 0.